This file has a few bits of clutter that make it harder to read and draw compiler warnings. When the UV map is rewritten, lines read from the input only to be skipped are stored in variables nobody uses. The triangle-drawing loop also builds each corner point through scratch variables that get reassigned over and over. I'd like this tidied up with identical output: the same file contents are written and the same lines are drawn.

In the loop over i from 164 to 184 that writes the UV points, each pass calls sr.ReadLine() and stores the result in str0. Then str1 is built from m_UvMap and written, and str0 is never read. The ReadLine is only there to move the reader past the old line. After the loop the same thing happens: str gets a ReadLine result, and on the next statement it is overwritten with the last point's text. So both reads only advance the reader. I'll keep the ReadLine calls as bare statements, because dropping them would knock the reader out of step with the writer. I'll drop the unused assignments. For the last point, str can then be declared where it gets its real value. The Replace(',', '.') and the added ";" stay exactly as they are.

In the drawing loop, xt and yt are assigned three times to build pa, pb and pc. That hides the fact that each point is just m_X and m_Y indexed through m_A, m_B or m_C. I'll make each Point directly from those lookups. The three DrawLine calls keep the same arguments. I'm not turning it into a helper or adding any other change, since the goal is readability with identical behaviour.

Edge cases: the number of ReadLine calls and their order against the writes must stay the same, and j must still end at 20. A good check is to write the file before and after and compare the bytes, under a culture with a decimal comma. For drawing, render a known mesh and compare the bitmaps.